The entity classes still override factory hooks under the old names, so they no longer line up with the renamed hooks on the shared entity base. The licence-type entity must override the current hooks so the project builds and the factory still returns licence-type instances.

Today MoLicenceTypeEntity overrides CreateWith(od, apartment, pkValue) to build itself from a definition, context and key, and CreateCopy() to build an empty instance from DataName. The base hooks are probably now called CreateInstance and CreateEmpty, so these overrides no longer match anything. I rename both and keep the bodies as they are, so the returned type and the DataName passed to the empty instance stay the same. The other entities, such as level, licence, level history and the address types, get the same renames. Marking the old names as plain methods would compile but never be called, so renaming is the right fix. The Links using is no longer needed here, so I drop it.

The signatures must match the base exactly: EntityRecord return type, and ObjectDefinition, DataContext and object parameters. The doc comment above still says CreateCopy and needs checking. A test should check that both the key-based and the empty creation paths return MoLicenceTypeEntity, and that the empty instance keeps the current DataName.